The game's saved data for dungeons and fights has almost nothing in it. A role has no record of which dungeons it has cleared or how many stars it earned. An interrupted fight cannot be resumed, because the save keeps only the dungeon and not the team, helper, actions or progress. A fight's result and statistics hold nothing, so stars cannot be worked out. Fights cannot be kept as replays to play again or check. Ranking entries carry no role or score. All of this needs to be recorded so that progress, resume, replays, validation and rankings work.

Today most classes in this file are empty shells. DataDungeonHistory, DataFightResult, DataFightStatistics and DataRankingItem have no members at all. DataFightLog holds only a nested EnvInfo. DataFightDebugReplay has an empty Error enum and an empty Header. DataLocalFight keeps only the dungeon, plus a Type enum with no values. The surrounding work fills these in: the role serializer now reads team, dungeon history and vip; the DataLocalFight serializer reads type, team, friend, battle, log and statistics; and a finish task, a validator and a replay advancer all depend on these shapes. So the fields have to exist, with exactly the names and types those serializers expect.

For dungeon history I key a SerializableDictionary by dungeon id with a DungeonStatus value. I treat DungeonStatus as flags, so each star is a bit. SetCleared ORs the new stars into whatever GetStars already returns. That way a later clear with fewer stars never erases earlier ones. GetStars returns DUNGEON_STATUS_NONE when a dungeon is absent, and IsCleared is simply key presence. I could store a list of cleared ids and a separate star map, but one map gives a single source of truth.

Stars come from DataFightStatistics.GetStars(ConfDungeon). A win always gets STAR_1. Then, for at most the first two entries of dungeon.stars, a nonzero requirement id whose ConfDungeonStarRequirement.IsMet(this) holds adds STAR_2 shifted left by the index. The loop guards on both the array's Length and on 2, so a dungeon with fewer requirements works. A zero id is skipped rather than looked up. DataLocalFight.CalcStars only asks for stars when IsSuccess holds. IsSuccess checks log, log.result and result.win, so a fight still in progress or lost gives NONE.

For resume and replay, DataLocalFight gets the team as a DataFightTeam. That type holds the team index, card copies by slot with null for an empty slot, and the partner card. It also gets the helper friend, the battle index starting at 0, a log and statistics. The Type enum gains Normal, Replay and LocaleSimulation. CanRestore only allows Normal fights with a dungeon, so a simulated or replayed fight left in the save is never offered for resume. SaveReplay builds a DataFightReplay whose log is a clone. DataFightLog.Clone copies the action list and clones the result with MemberwiseClone. The action items themselves are shared, which is fine as long as they are not changed after being logged; that is worth a look. DataFightReplay.AssetValid asserts that dungeon, team and log with its actions are present, and leaves friend optional. The name reads oddly, but the validator calls it by that name, so it stays. The debug replay gets a roleid/dungeonid/fightid/time header, a list of error lines, the replay itself, and ClientValidation/ServerValidation error kinds. DataRankingItem gains roleid, rolename, level, rank and rounds, a default constructor for the serializer, and one that copies from GRankItem.

Other things have to change alongside. The file needs System, System.Collections.Generic and LANRAREL.Realm.Data imports. The empty DataVip declaration here goes away. The role serializer still uses DataVipSerializer, so DataVip presumably has to be defined elsewhere with real fields; that needs checking so the build does not lose it. Saves written with the old DataLocalFight layout will probably not read under the new field order, and that needs a look too.

Tests should pin down these cases. SetCleared merges stars without losing bits. GetStars returns NONE for a dungeon never cleared. CalcStars returns NONE for a loss and for a fight without a result. Stars are right when a dungeon has zero, one or two requirements, including a zero id. CanRestore is false for Replay and LocaleSimulation. A cloned log is unaffected by actions or a result added later. Finally, DataLocalFight and DataRole round-trip through their serializers.